When a player accepts Game Center during registration, it stays off: pressing Yes on the enable-Game-Center prompt leads to the registration-success popup but never turns Game Center on. Only the pub-mode menu option enables it. Accepting during registration should turn it on too.

The handler reached after the registration prompt sets the "UseGameCenter" event count to 1 in one branch and then calls PopupPlayerRegisterSuccess. It never calls SaveData.EnableGameCenter, so SaveData.IsGameCenterOn() stays false after the player says Yes. The menu path through OnMenuPubModeEnableGameCenter does set it, which is what the existing test checks. I will call SaveData.EnableGameCenter(true) in that handler, after the event-count branch and before the success popup, so it runs whether or not the count was set. I will not put the call inside PopupPlayerRegisterSuccess, because that popup probably also shows on paths where the player declined Game Center.

The test should open GUIEventHandler PopupEnableGameCenter true and check that "show" reports "buttons: Yes, No". It should press Yes and assert that Game Center is on. Then it should reset the flag with EnableGameCenter(false) and dismiss the success popup with OK. Finally it should run the old menu path so that check still covers the existing behaviour.